In the GUI code, the parameter of UpdateConstructionPossibilities is misspelled "constructionPossiblities". The typo makes the method harder to read and to search for. It should be spelled correctly everywhere it is used, and behaviour must not change.

UpdateConstructionPossibilities takes an engineflats.ConstructionPossibilitiesState argument named constructionPossiblities, which is missing an "i". Inside the method that name is used in the loop that goes through PossibleBuildablesLength and reads each ushort objectID from PossibleBuildables(i). Renaming the parameter to constructionPossibilities only affects identifiers inside this method and any call that passes the argument by name. The type, the loop bounds and the logic for the selected item and availableCategories all stay as they are.

In C# a parameter name is part of the callable surface when a caller uses a named argument. So I still need to look for any call that passes constructionPossiblities: by name, or for any reflection or documentation that refers to it. Those probably sit in the other files that change alongside this one. I'll also look for the same misspelling elsewhere in the project. A test adds little beyond confirming the project compiles and construction mode still lists the same buildables.